Particles of an emitter that is seen only through a portal or mirror get drawn wrongly. The frame currently hands over each emitter's particles once, tagged to be drawn in every view of the emitter. It should instead carry them once for each view that actually draws the emitter, tagged with that view and with the particle's own alpha. Then mirrored or portal-only emitters render and fade correctly.

Right now ParticlesOf only checks that the emitter's ObjectId is a key in drawn.ActorViews. It then adds each live particle once with View −1. The particle builder treats View < 0 as "draw in every view of its emitter". That wildcard does not match how the engine works: each DrawParticleSystem call belongs to one view, so an emitter seen only in a ceiling mirror should have its particles under that mirror's view and no other. I am replacing the wildcard with real per-view entries. I use TryGetValue on ActorViews to get the set of views and emit one copy of every particle per view, carrying that view index and p.Alpha. An emitter drawn in two views then produces twice as many entries, which is what one-per-call means.

Since View is now never negative, the builder's special case for View < 0 goes away, and it simply skips particles whose View differs from the current view. A test should boot a level whose ceiling is flagged as a mirror and point the probe camera up. It should set AlphaEnd to 0 so alphas vary, then assert that the emitter's view set is just [0] and that the frame's particles match the live particles as (0, Alpha) pairs, in order.